The Android activity and the GuiTimer task still hold leftover debug scaffolding. OnCreate ends in a try/catch around a meaningless division, and Run() assigns an unused local. The timer field's name also breaks the project's m_ naming convention. This noise should go, with behaviour unchanged, so the file reads cleanly.

At the end of OnCreate, after the AndroidAudioPlayer is created and handed to SoundWordle.MainPage.m_pMainAppInst, there is a try block computing 1 / 1 into a local. Its catch does the same. That can never throw, so the whole block is dead code, probably left there as a place to hang a breakpoint. GuiTimer.Run() likewise only assigns an unused local `z`. I'm deleting both outright. Run() stays as an empty override because GuiTimer still has to be a TimerTask. GuiTimer's field `mTimer` doesn't follow the m_ prefix used elsewhere (m_audioPlayer), so I'm renaming it to m_timer.

The rename touches only the field declaration and the constructor assignment, since nothing else in the class reads it. It's private, so no other code can be affected. This is part of a wider tidy-up of names and dead locals across the shared code. No behaviour changes, so there's nothing new to test beyond confirming the Android project still builds and the app starts as before.